Several closing-item settings pages each keep their own private copy of the same helpers. These helpers unpack an item row's serialized DATA into its first table and read cell values as strings or numbers. Keeping identical copies in sync is error-prone. The logic should live once in the shared page base, so every page behaves the same way.

In this white closing-item page, ReadTable takes a BTR_SOA_ITEMRow. It returns null when the row is null or its DATA column is null. Otherwise it expands the bytes with BTRConst.ExpandSerializedBytes and returns the first table, or null if the dataset is missing or has no tables. It also hands back the bytes and the dataset as out parameters. GetString turns a null cell into "", and GetNumber turns a null cell into 0. The white real-estate page has identical copies, and the blue real-estate page duplicates ReadTable. I'll move the three helpers into the base class as protected static members and delete the copies here.

ReadTable can't reach the m_dtSoaItem instance there, so it checks row["DATA"] by name. That is probably the same column that DATAColumn.ColumnName names, but I should confirm it. The blue page keeps its own GetString overload that takes an object column. I need to make sure the two overloads don't clash when the call sites resolve. Tests should pin down the null row, null DATA, and empty dataset cases, plus the "" and 0 defaults.